On the client-selection screen, the header's notification (届出) button has no sensible client to file for, because this screen's own user context does not hold a chosen client. Pressing it should open the subsystem's notification input screen for the client in the currently selected list row.

The base form now wires every header control's notification click to an overridable OpenTodokede, when the form has a user context. By default it opens "frm" plus the subsystem ID plus "TodokedeInput" with the form's own user context. KomonsakiSelectBase is the screen where the user is still choosing a client, so its context does not yet point at the client in the grid. Opening the notification screen as the base does would therefore file for the wrong client, or for none. The client the user means is the current row of shtKomonsakiList.

So I override OpenTodokede here. I create the form by name through FormController. I give it a copy of the user context from Copy2NewUserContext, so this selection screen's own context is not changed. I set Komonsaki from the row's DataRowView using the existing ToKomonsakiSelectData, then show it as a dialog. When no row is current I simply return. Exceptions already surface through the base click handler. A test should check that the opened form's context carries the selected row's client and that the caller's context stays unchanged.